In the generated level prefabs, the walls are plain border boxes. They have no glowing squares and no top line, and the floor has no bottom line, so the level control has nothing per level to raise. The icy level also has no icy walls. I want the walls to carry their squares and top line, with icy walls on the icy level and the floor with its bottom line. Each level should then show the wall height it is meant to have.

Right now LevelPrefab builds Floor, wallLeft, wallRight and wallTop each as a single Box using the "floor" or "border" material, with no children. Whatever raises the wall squares per level (probably LevelControl) therefore finds no wallSqueares under a wall, and the scene looks wrong. The spelling "wallSqueares" is unusual, but it has to match what the controller looks up. I'll add a small Wall helper that builds the border Box and hangs a wallSqueares art object, scaled to 0.1 in y, plus a wallSquearesTopLine at height 1 under it. I'll also parent a floorBottomLine to the Floor. On the icy level, which I'll name with a constant (40), the walls take the wallIcy prefix so the controller can treat them differently.

Tests should check the square height per level. Level 3 should stay at 0.1. Level 5 should be 2 and level 16 should be 3.1, on the right and top walls respectively. The icy left wall should be at 0.47. The tests should also confirm that the top lines and the floor's bottom line end up hidden, and that the floor material is icyFloor.